The dragon arena (#25) cannot be played through in the test harness. Opening it, entering an arena, changing the battle formation, fighting an opponent and browsing the ranks and rewards tabs do not work end to end. Buttons are not wired to their pages, the formation slots are not kept, and a drag into a formation slot goes nowhere. The formation dialog also replaces the arena when it opens, instead of opening over it. The whole arena flow should work the way a player uses it, and a test should guard it, so that later work on the dragon feature does not quietly break it.

Today the arena's content is registered under MAIN_DIALOG, the same type as DragonBattleFormationPage. So opening the formation from the fight list probably replaces the arena rather than layering over it. When the formation closes, there is no arena page left to return to for the fight. The arena draws its own background, so the right frame for it is a "mainNoBackground" type, held in a DRAGON_ARENA_TYPE constant. Then the formation, still a main dialog of a different type, opens over it. I need to update the summary comment about frame types to match.

The widgets are a second gap. In PlayerHost, the arena entry's sprEnterButton, the fight list's btnChangeFormation, each opponent's sprBattle, the formation's btnSave and the result dialog's replay and next buttons need Sends wiring to their handlers. CbxSkipFight needs its eventReceiver pointed at the page. The six-slot arrays (texDragons, texFormationSlots, texDragonLvBgs, lblDragonLvs, dragonList, slots) have to be kept at six through Host.Saves. Dragging a dragon between slots depends on NGUI's raycasts, so the main container's camera needs a UICamera. I prefer wiring in the host over patching the pages, because that is how the cave and feed-shop tests are already done.

The test in DragonTests walks the whole flow. It opens via the OpenDragonArenaDialog message, waits for an arena entry, enters, and expects three opponents. It drags the dragon from slot 0 to slot 2 with OnDrag, a tap on the target and an OnPress release, then saves. It pins the fake server's DragonFormation to ",,1,,," and checks that the formation dialog has closed. Next it ticks skip, fights the first opponent, and asserts lblMatchLeftValue reads "2". Finally it closes the result, switches to tab 1 for exactly four rank rows, and to tab 2 for at least one reward item.

The edge cases are the drag release and timing. The release must come after Host.Run(1), or the drop target may not register. The skip checkbox has to be set before the fight, otherwise the animated battle runs instead of going straight to the result. I still need to check that the fake server serves three opponents and four ranks, and decrements the matches left.